The formMain partial-class files carry stale `using` directives. Some point at IXVEVO library namespaces the project no longer uses or no longer has, such as the QuaraTix Download ConsoleApp and Utility namespaces. This blocks a clean build and clutters the code. The directives should go, with no change in behaviour.

This file imports `IXVEVO.Libraries.QuaraTix.Download.ConsoleApp` and `IXVEVO.Libraries.QuaraTix.Download.Utility`. The other formMain partial files also carry directives for libraries like Utility, Device, Cab, IniFile, TriStateTreeView and WindowsVersion. The main partial is being reworked to hold the shared types (the enums and delegates), and the designer partial now declares `components` and the controls. So I'm tidying the directive lists across the partials, not adding aliases or project references. I still need to confirm that nothing left in this file resolves through the two QuaraTix namespaces, or the build will break.

While I'm here, the anonymous delegate in the thread that shows the message calls `this.MessageThread(strMessage)`. The `this.` qualifier is redundant. Calling `MessageThread(strMessage)` binds to the same instance member, so the behaviour is unchanged: the thread still starts and returns without waiting for the user. The real check is a full build of every formMain partial with no unresolved names. After that, a quick run should show the message still appears without blocking.